The parameter of the anti-spam Check method is named `word`, but it holds the whole paragraph being scanned, while the banned entries are the actual words. The name misleads readers and callers. It should describe the text being checked, and its doc comment should agree with it.

Check loops over the banned entries in `sc` and calls `IndexOf` on the incoming text for each one. On the first hit it traces a warning that already calls that text the "paragraph" and returns false. The parameter is still named `word`, though, so the signature suggests a single token. The doc comment's "null word throws" can be read as being about a null banned word, when it is a null input text that throws on `IndexOf`. I'm renaming the parameter to `paragraph` to match the trace message. I'm also changing the comment to say a null text throws.

Behaviour stays exactly the same. The match is still culture-sensitive, the first banned word found still rejects, and an empty banned word still blocks everything. The rename follows the same clean-up done to `uid` and `collection` elsewhere. Callers that pass the argument by position are unaffected. Any caller using the named argument `word:` would break, so that still needs a look. No new test is needed beyond the existing Check behaviour.